The owner-drawn font picker combo box leaks GDI resources. Every time an item is measured or drawn, it creates a Graphics object, fonts and brushes and never releases them. Scrolling through a long font list in the designer keeps raising the GDI handle count until the process may run short. The list should measure and draw exactly as it does now without accumulating handles.

In OnMeasureItem the control calls CreateGraphics and builds two separate 10-point Font objects for the item's own face, one for the height and one for the width. None of them is disposed. In OnDrawItem, backBrush and foreBrush are used to paint each item and are never released. When offset is non-zero, the item is drawn with a font that is probably built for that face, and that font is also never released. These paths run once per item and again on every repaint, so a machine with many installed fonts leaks steadily.

I'll wrap the Graphics and a single measuring Font in using blocks, which also removes the duplicate construction. In OnDrawItem I'll dispose both brushes after drawing. I'll dispose the font only when offset != 0, because in the other case it is probably a borrowed font, such as e.Font or the control's own, and disposing it would break later drawing. I still need to confirm that both brushes are newly created here and are not shared SystemBrushes, since disposing those would throw. The sibling font combo needs the same fix. A test should check that repeated measure and draw calls keep the GDI handle count flat, and that items still draw correctly when offset is zero.